The shared helpers are now reached as a static class, GigaTouchGlobal in the GigaTouch namespace, instead of through a namespace import. The package screen still imports them the old way and must build and behave exactly as before against that class.

The package screen imports GigaTouchGlobal as a namespace and uses its members both bare and qualified, such as GigaTouchGlobal.colorFore_Standard_Available for the grid's row connector color. Now that GigaTouchGlobal is a static partial class in GigaTouch, the namespace import no longer resolves. A using static directive on GigaTouch.GigaTouchGlobal keeps the bare references working without rewriting every call site. The qualified references should still bind, because inside GigaTouch.Package the name GigaTouchGlobal resolves to the class.

Pulling in the class's static members and nested types can bring in new names. The bare ScrollBounds in the grdPackages layout setup is probably the one that breaks, through a name clash or ambiguity. I will write it out in full as Infragistics.Win.UltraWinGrid.ScrollBounds.ScrollToLastItem, matching how ScrollStyle on the next line is already written. I won't rename anything on the global side. Other bare Infragistics names in this file still need a look for the same problem. A successful build, plus the grid still scrolling to its last item, is the check to run.